The DistanceRecorder partial class does not build. Several coroutine helpers create iterator objects of types the project does not have, such as a mesh grid builder, an analysis routine and a file downloader. The feature and outline loops call nearest-object and point-to-line lookups under names that no method carries. A private analysis iterator also clashes by name with the public RunAnalysis handler. The class should compile, each helper should start the real routine it stands for, and the loops should reach the existing lookups without their logic being copied.

Today BuildMeshGrid returns a new MeshGridBuilder, DownloadFile returns a new FileDownloader carrying the file name, and a private RunAnalysis returns a new AnalysisRoutine. None of these types exists, so the class cannot compile. The iterator methods they represent do exist as ordinary coroutines: Simulate builds the grid, and DownloadModel takes the file name. So I have BuildMeshGrid return Simulate() and DownloadFile return DownloadModel(fileName). That matches what the sibling partial files do when they point CreateSequence at Sim and the scan and process routines at SpawnPylons and SpawnPylonsCable. It is better than writing the missing state-machine classes by hand, because those would only repeat what the compiler already produces from the coroutine methods.

The private RunAnalysis also collides with the public void RunAnalysis in the other partial file. I rename it to RunAnalysisRoutine. I can find no body for AnalysisRoutine anywhere in the source, so the renamed method throws NotImplementedException rather than guessing at the behaviour. Anything that still calls it will fail loudly at runtime instead of silently doing nothing. Its callers probably still need a look.

The feature loops call FindFives, SingleGameobjApear, GetClosestObject and yz, and the outline code calls DibStarttEnd_Dist and zg. The names are unclear, but each is the same k-th nearest lookup or the same XZ point-to-line distance. I add thin wrappers that pass straight through to NthNearestToPosition and DistanceToLine. Because they forward unchanged, the existing edge cases hold: an empty list or an index past the end still throws ArgumentOutOfRangeException, which the export slots rely on to fall back to zeros. Tests should pin that each wrapper returns the same object or distance as its target, that the out-of-range throw survives, and that BuildMeshGrid and DownloadFile start Simulate and DownloadModel with the file name passed through.